The view model code carries needless temporary locals: some are assigned once and used immediately, and one is assigned and never read. They add noise and trigger analyzer warnings. The code should be tidied so that behaviour stays identical but the clutter is gone.

In the constructor, the margin value comes from Dimensions.GetMarginLeftFakeScroll, is cast to int, and is stored in a local `v` that is used exactly once to format MarginFakeScroll. In the scroll handling branch, `cd` copies _cursorMoveTime and is never read, because the 200 ms check reads _cursorMoveTime directly. I will inline the cast into the interpolated string and delete `cd`. That keeps the single call to GetMarginLeftFakeScroll, the same int cast and the same "x,0,0,0" format. Dropping `cd` also removes nothing observable, because reading a DateTime field has no side effects.

The same pass covers sibling view models. Single-use locals feeding `item`, a `return`, or MessageBox.Show are folded into the expressions that use them, with the argument order and values left unchanged. There is no behavioural change to test beyond checking that MarginFakeScroll still formats as before and that the solution still builds.